The spawn palette editor dialog and its related tag-editor dialog code use misleading local and parameter names. "Node" means a tree datum, "spawnableTags" holds palette entry keys, "getPaletteObjectFunc" returns a key rather than an object, and "field" sometimes holds a tag block and sometimes a struct value. One spot also casts to dynamic with no apparent need. This makes the palette and block-index code harder to read and easier to misuse. The names should say what each value is, and behaviour must stay exactly the same: palette categories fill the same way, spawns are added the same way, and the same change-history entries are recorded.

In the spawn palette dialog, InitializeSpawnCategory loops over a dynamic palette block and calls a delegate on each entry. It collects the non-null string keys into a SortedSet and stores that set in spawnPaletteEntries under the category type. The delegate is called getPaletteObjectFunc and the set is called spawnableTags, yet both deal with palette entry keys, not objects or tags. AddSpawnToPalette takes a SpawnTagTreeDatum but calls it node, which reads like a UI tree node. Its SpawnType and TagPath pick the category tuple, build the new palette block, mark IsInPalette and make a TagBlockChangeRecord. Further down, instance is cast to dynamic just to read GroupTag. That cast is probably redundant, assuming instance is already dynamic or exposes GroupTag directly. I need to check its declared type before dropping the cast so the call still binds the same way.

The problem is only readability, so I'm renaming rather than restructuring. The delegate becomes getPaletteEntryKey, the set becomes paletteEntries, and the datum parameter becomes treeDatum. I'm not changing the signatures beyond the names. The categoryInfo tuple indexing stays as it is, because reshaping it into a lookup would mix a behaviour risk into a naming pass. The lambdas passed to InitializeSpawnCategory bind by position, so callers need no edits.

The companion dialog code that resolves tag_block_index references has the same naming problem. GetTagBlockForBlockIndex uses a local called field for what is really a tag block in the block branch, and again for a struct value in the struct branch. Those become tagBlock and structValue. In the walk up the block hierarchy, firstTagEditorField and firstCallerObject actually hold the child block field and child block from the previous step. Naming them childTagBlockField and childTagBlock makes the comparison against blockListEntry readable. Other files in this pass probably need the same care, and every use of each renamed local must change together. The compiler will catch any I miss, since these are locals and parameters, not dynamic members.

Nothing functional should move, so tests should pin existing behaviour. Opening the dialog on a scenario should give each category the same sorted, null-free set of keys. Adding a spawn should append one palette block, set IsInPalette, and record a BlockAdded change whose text names the right palette. Block-index resolution through nested structs and expression-indexed blocks should still find the same block.